Copying a RevitElementLayer with its copy constructor gives back an empty object. Function, Material, Thickness, layer number, name and the other properties all stay unset. Copies should carry the source layer's values, so code that duplicates layers gets usable data.

The copy constructor of RevitElementLayer builds a second RevitElementLayer with an object initializer from the source's properties. It then stores that second object in a private field, revitLayer. It never assigns any property of the instance being constructed. So the new object's auto-properties (Function, Material, Thickness, IsLayerMembraneLayer, LayerNumber, LayerName, WallBourndaryLayer) keep their defaults. The populated copy sits in a field that nothing reads, probably.

The fix is to assign each property straight onto this from the parameter and to drop the private field. Keeping the field and pointing the properties at it would only add indirection. I should check that no other code touches revitLayer. The copy is shallow: the values are copied, and any reference-typed property would still share its object with the source.

A test should copy a layer that has every property set and assert that each value matches the source.